The export-quality vocabulary for attributes is being revised, and Statement still reports the main task mode with a value from the old scheme. Statements should also be handled like other positionable domain objects. The main task mode must stay excluded from export.

Right now the main task mode attribute in Statement answers GetExportInfo with AttributeExportQuality.GloballyNotExported and a null value. Its comment says it is excluded from export everywhere. The base DomainAttribute is moving to the revised names. There, an attribute with no data access, which used to report Excluded, now reports None. The other renames are ExplicitValue to IndividualValue, NonMultiLanguage to SpecialTreatment and DoesntMatter to Redundant. So I map the main task mode to None, which means "not exported" in the new vocabulary and matches what the base class does. I don't want to keep a separate global-exclusion value that the exporter would probably no longer recognise.

I am also declaring that Statement implements IPositionable, so code that works through that interface can treat statements the same way. I still need to check that Statement, or its subclasses, already supply every member the interface requires, and add whatever is missing.

A test should pin two things: that GetExportInfo for the main task mode returns None with a null value, and that a statement can be used through the positionable interface.